Several Network.AI routines use placeholder local names such as list, vector, num, flag, temp and field1. These names say nothing about what the value holds, which makes the bot logic hard to follow and review. Give these locals names that describe their role, without changing any behaviour. That way the targeting, damage-zone and action-selection code reads clearly for whoever maintains it next.

In this file two locals carry meaningless names. In the repositioning branch, list holds the related points of the bot's current point that have a free slot and whose own related points, other than the current one, have no busy slot. FindMax then picks the one closest to the opponent by maximising the inverse distance. I'll call it candidates, which matches the comment above it. In IsInDamageZone, vector is the offset from origin to target. It is used both for the reach check (distance to position against its magnitude plus additional) and for the angle check, so toTarget fits. The comparisons, the lambda bodies and the null check on mapPoint stay exactly as they are. Only the identifiers change, and both are local to their scopes, so nothing outside the methods depends on them.

The same kind of cleanup applies to the sibling AI files: num becomes distance or hpMultiplier, flag becomes shouldShoot, field1 becomes fieldInfo, and temp becomes cumulativeWeight in the weighted pick. In the heal code I'll also drop the (float) cast on AddHealth. That is harmless whether AddHealth is an int or a float, since multiplying by hpMultiplier promotes it to float either way. No new behaviour needs testing. The existing behaviour around candidate selection, IsInDamageZone bounds and weighted selection should be unchanged, and a compile plus the current tests should confirm that.